Several game tests change global static settings, such as Settings.unlockAll, Settings.changeHero, Settings.infiniteRefillHearts and SettingsForNetwork.isTestNotice, and each has to remember its own try/finally to put them back. If one forgets, a flag leaks into later tests and breaks them in confusing ways. Every test should start from default settings without per-test cleanup. The short script snippets each test class repeats should be shared too.

Right now the tester-role test wraps its body in try/finally only to set Settings.unlockAll back to false. The test never sets that flag itself; the Tester role read from server-state.json probably turns it on inside the game. The options test and the event-notice tests do the same cleanup for their own flags. This cleanup is copied by hand in each test. It only covers the flags each author thought of, and a test that sets a new one must remember to add it. A better fix is to have the shared Play harness put these statics back to their defaults whenever a new play starts. Then a leftover flag cannot affect the next test, and the try/finally blocks can go.

While I am in Play, I will also move the script strings that are copied between test classes there, such as Title, Go and Launch. The classes can then pick them up with a `using static Game.Tests.Play` directive. I still need to check that the reset happens before the scripted run reads the settings. Otherwise the Tester role or isTestNotice would be cleared too early. I also need to check that test classes touching these statics do not run in parallel. A test should show that a flag left on by one play is off in the next fresh play.